The data access class for the kaketisql table misbehaves in three ways. When a connection arrives closed, delete, sorted-read and one other database routine open it but then skip the real work. Stepping through the result table can index past either end instead of reporting "no record". And if parsing the input data fails, insert and update still run with half-filled fields. These operations must do their work reliably, signal out-of-range positions, and stop after a parse failure.

Three of the database routines share the same shape: if the connection is not open, they call con.Open(), and the block that builds the PsqlCommand (for example the "DELETE kaketisql" + _wherebedingung statement, or the ASCDESC handling) sits in an else branch. So on a closed connection the routine opens it and returns without doing anything. I'll drop the else so the work block runs every time, after the connection has been opened if needed.

The cursor-style navigation is off at both ends. The next/previous method changes counter according to isDesc and then checks only counter < dtKake.Rows.Count. In descending order the counter can go negative, and dtKake.Rows[counter] then throws. The current-record method checks only counter < 0, so a counter left at or past Rows.Count is not caught. I'm making both methods check the full range 0..Rows.Count-1. The current-record method then returns _errorCode 4 with an empty string either way. For the next method I still need to look at what its existing else branch sets, so the caller gets a consistent code.

SplittDaten catches exceptions and shows a MessageBox, but it sets no error state. I'll set _errorStatusMeldung and _errorCode = -1 there. In the dispatcher, operands 2 and 3 will call InsertDaten and UpdateDaten only while _errorCode is 0. This relies on SplittDaten running before the switch and on _errorCode being reset somewhere earlier in the call; both still need to be checked. Tests should cover: delete and sort with an initially closed connection; stepping past the first and last row in both directions; and malformed input that leaves the table unchanged.